The acoustic options view does not yet feed the new acoustic options data tracking. Each side's selected options should be recordable for that side: the chosen option's name, and whether it is the recommended position. A side with no such adjustment, or with nothing selected, should log empty. The view also has to keep compiling now that the change-type names have been shortened and the receiver matrix power-level helper has moved.

Right now this view handles acoustic option change messages by refreshing images, and it has nothing that turns its adjustments into tracking data. The tracking helper now logs a side's acoustic options under per-option keys and expects a unit for each option, or null when that side has no such option. So I need a small generic helper that takes any AcousticOptionsAdjustmentViewModel<T>. It returns null when the adjustment or its SelectedChoice is null. Otherwise it builds a SingleAcousticOptionDataTrackingUnit that carries the choice's Name and an IsRecommended flag.

The flag is the part that needs care. T is generic, so I compare with EqualityComparer<T>.Default and not with ==. A RecommendedPosition equal to default(T) means no recommendation was made, so in that case IsRecommended stays false even if the selection happens to be the default position. A test should cover three cases: a null adjustment or no selection returns null, a default recommendation never counts as recommended, and a matching non-default position does. A sibling view in this namespace needs the same helper. I use the partially qualified DataTracking.DataTrackingObjects name here so this file needs no new using.

The other edits just follow renames elsewhere. AcousticOptionChangeType.BTEConnector becomes Connector. The matrix-to-power-level call now goes through RicReceiverMatrixExtensions.RicMatrixToPowerLevel in place of the ToReceiverPowerLevel extension. The Disconnected branch and the image refresh stay as they are. Where the helper's output is actually gathered and passed to TrackAcousticOptionsChanged probably still needs wiring, and I need to look at that.